Breastfeeding level (GetBFLevel) does not line up with the current pregnancy, infant and participant data. It picks the latest pregnancy by a termination indicator and matches infants to family participants using members that no longer fit the models. It should use pregnancies that actually delivered and match infants on birth date and names, so BF levels come out right.

GetBFLevel takes the latest pregnancy in cPregnancyList whose EffectiveDtDate falls in the profile date's month and year. It filters with TerminationInDateInd, which is not the signal I want. A delivered pregnancy is one with an ActualDeliveryDt, so I filter on ActualDeliveryDt.HasValue. The infants of that pregnancy are then matched to the benefit family's current participants by role "BABY", birth date and first and last name. That match uses InfantBirthDt on the infant and FirstNm and LastNm on the participant, which probably don't fit the current cInfantBorn and cParticipant members. I switch to infantBorn.BirthDate and part.FirstName and part.LastName. InfantFirstNm, InfantLastNm and RoleCd are now plain properties on cInfantBorn and stay Nothing until set.

I use BirthDate rather than the new nullable BirthDt because BirthDtDate.Value is a plain date. I still need to check that an unset BirthDate (Date.MinValue) can never equal a real participant birth date. Tests should cover these cases: an undelivered pregnancy in the month is ignored, a delivered one is picked, and an infant is matched only when role, birth date and both names agree.